The limit warning animation in BlockControl, a scale pop and a red flash, is applied to the limit object itself. The limit indicator should instead be animated as a whole through its parent transform, so the warning reads correctly on screen.

The warning sequence has three tweens. The first scales `this.limit` to 0.4 with EaseOutBack over 0.15s. The second, at 0.15s, scales it to 0.55 over 0.2s. The third, running alongside from 0s, tints it to (1, 0.32, 0.32) over 0.35s. All three tween `this.limit` directly. I want the visual group that holds the limit to pulse, not the limit alone, so I will point the tweens at `this.limit.transform.parent`. The simplest route is to swap the target in each `HOTween.To` call and leave the timings and easing alone.

One catch is the color tween. HOTween looks up "color" by reflection on the target. A plain `Transform` has no color property, so this tween would probably fail or do nothing. I need to check whether "color" should stay on `this.limit` or move to a renderer or label on the parent. I also need to look at the other places that reset the limit's scale or color, and at the prefab, which must actually give `limit` a parent. A test should confirm that the parent scales through 0.4 and then 0.55, and that the red tint still shows.